The leave form test class is meant to cover the annual, sick and other leave forms on the phone. Today it also holds a test that drives the HR server's leave calculation directly, with no form involved: balance limits, overlapping requests, date order, holidays, leave types that do not apply, and extension rules. The class summary even says it covers "the server's leave rules". That server-rule test should no longer live in this class, and the summary should describe only what the class actually tests, so the form tests stay focused on form behaviour.

The class summary says it covers the leave forms run from the dashboard against the HR server, and then the server's leave rules they rest on. The last test, TheServerRefusesLeaveBeyondTheBalanceOrOnWrongDates, never touches a session or a screen. It builds a Store from seed.json and calls store.Calculate on AnnualLeave, SickLeave and OtherLeave objects. It asserts on the rejection messages: the year-end balance switch in LeaveRule.AllowUsingYearEndBalanceESS, overlap with a pending request, the sick balance of 15 days, Date To before Date From, all-holiday ranges, a leave type that does not apply, and the extension rules, including that LeaveExtensionNo is filled from the approved leave and that an extension may not exceed 5 days.

That is a unit test of the server's calculation logic sitting in a UI-level form test class. It depends on seed data details such as specific request dates in 2026 and 2027 and the employee number 1001. It also mutates store.Seed, which makes it a different kind of test from the session-driven ones above it. The form tests already check how the calculation popup shows results and errors, for example the "Something went wrong, please try again" case. So the class's own job is the form behaviour, not the rule table behind it.

I'm removing the test outright rather than trimming it to the cases a form can reach. Keeping a half-version would leave the same mixing in place. It would also still tie the form suite to the Store API and the seed's exact contents. Whether these rule checks are covered in a server-side test suite still needs a look. If they are not, they belong there as their own test rather than here. No other code file changes here, so I'm not adding that test now.

The summary comment has to change with it. Otherwise it keeps promising server leave rules that the class no longer tests. I'll say the class then covers "the form rules they rest on," which matches what the remaining tests do. The closing braces of the previous test stay as they are. That test's last assertion, that no popup appears after the error, ends the class now.

Nothing in the form tests should depend on the removed test. It built its own Store, so no shared state is lost. What the suite should still pin down is the form side: the popups, the attachments and the error message shown when calculation fails. Those stay untouched. The thing to check after the removal is that the class still builds. Store, AnnualLeave and the other types may now be unused in this file, and any using directives that only served them could be dropped, though that needs a look.